The test project's helpers are scattered. The calibration tests send console commands and look up panel controls through helpers that live in the channels test class. Other test classes keep private copies of the same command sender and reflection readers. Each class also digs out the system's private channel table with its own inline reflection. Tests that reach into another test class for plumbing, and copies that can drift apart, make the suites harder to change. I want one shared home for these helpers, with every test class using it and behaviour left exactly as it is.

In this file, `ProgramOneChannel` adds a channel by sending command "1" with "0", "0" and an empty word, and expects "0 0". It then reaches the private `Channels` field with `typeof(ivF1).GetField("Channels", BindingFlags.NonPublic | BindingFlags.Instance)`, casts it to `List<ivF1ChannelTable>`, and sets `RawAscan` on the first entry. It finishes with command "3" and expects "0". The calibration test that follows sends all its commands (162 through 168, then 26) through `ChannelsTests.Command`. It checks the conventional and array calibration controls through `ChannelsTests.Find`. So this class depends on another test class for plumbing, and it carries the only reason this file needs `System.Reflection`.

The same problem shows up elsewhere. `PanelsTests` has its own `Command`, which copies the words into an array after "CMD_F1". It also has its own `Get`, which walks base types to read a field, and its own `Call`, and it reads `Channels` through that `Get`. `ModulesTests` keeps a one-line `Command` that forwards to `ChannelsTests`. That gives three ways to send a command and two ways to reach the channel table.

`SystemFixture` already builds the connected system, and every suite uses it. I'll move `Command`, `Find`, `Get` and `Call` there. `Command` will prepend "CMD_F1" with `Concat` before calling `ProcessCommand`. The channel table belongs beside the other wrapper-level accessors. I'll read it through a `Channels` accessor on `WrapperFixture`, which I still need to check or add, so the reflection lives in one place. I could instead make the `ChannelsTests` helpers internal and keep calling them, but that keeps test classes coupled to each other. I could also expose `Channels` to the tests from the product, but that would touch production code just for tests. A single fixture avoids both.

There are a few edge cases to keep in mind. The add-channel command here passes an empty string as the last word, so the new `Command` must keep empty words and their order. Building a new array with `Concat` does both. The old inline lookup in this file does not find private fields declared on base types of `ivF1`. If the shared accessor walks base types the way `Get` does, the set of fields it can find only grows, so `Channels` still resolves. `Find` indexes the first match of a recursive `Controls.Find`. It must keep throwing when a control is missing, rather than quietly returning null, so a renamed control still fails loudly. I should confirm that it matches what `ChannelsTests.Find` did.

Other code has to move with this. `ChannelsTests` has to drop its `Command` and `Find`, or at least nothing should call them any more. The forwarder in `ModulesTests` goes away. `PanelsTests` loses its private `Get`, `Call` and `Command` and its `System.Reflection` import, and so does this file. I'll search the project for any remaining `ChannelsTests.` helper calls. There are probably more in suites I haven't opened yet, and the build will flag any I miss.

This is meant to change no behaviour, so the existing tests are the check. Every expected reply stays literally the same, including "0 12500000", the leading "12" error code on the bad two-echo call, and the calibration values and report nodes. If all suites still pass against the shared helpers, that shows the command path, the control lookup and the `RawAscan` write through the shared accessor work as before. A compile with no references to the old helpers confirms that nothing still depends on them.